The unit feedback code that picks outline and silhouette colours does not hold together with the colour palette settings. It tests the palette's colour mode against an unrelated value, so it cannot tell the classic four-colour mode from the nine-colour mode. It should colour own, allied, enemy and neutral units by alignment in four-colour mode, including the colour-blind variants, and by player in nine-colour mode. Players depend on these colours to tell friend from foe at a glance, and the colour-blind option does nothing unless this choice is made correctly.

Today, in the own, neutral and enemy branches of the outline and silhouette update and in GetAllyColor, the code compares MonoBehaviourSingleton<UIColorPalettes>.instance.colorMode with AssetSource.CustomParts. The palette's colorMode field is of its own ColorMode enum, with values Four and Nine, so that comparison mixes two unrelated enum types. At best it fails to build, and it can never express "we are in four-colour mode." This is the whole cause: the intent is plain from the branches, which pick the FourCMP colour in one case and GetUnitColorNineCMP(unit.state.player) or GetNeutralColorNineCMP() in the other. Only the condition is wrong.

I will compare against UIColorPalettes.ColorMode.FourColor in all four places. That member is an alias of Four, so it matches the default mode that SetToDefault restores and the one ToogleColorMode switches back to. I could write ColorMode.Four or go through UIColorMode.Classic, since the palette offers both, but FourColor reads in step with the OwnUnitColorFourCMP and EnemyUnitColorFourCMP names beside it. All three resolve to the same value, so the choice is only about clarity. I am keeping the branch structure as it is rather than routing everything through GetUnitColorFourCMP, so each branch keeps its own silhouette handling.

Alongside this, I am adding using aliases so that UnitSurfaceEffectSize names UnitEffectSize and UnitTrackType names TrackMark.TrackMarkType. The intent is that references under those names elsewhere in the file resolve, and I still need to check which parts of the file rely on them. There are a few edge cases worth noting. In nine-colour mode, players past the eighth fall back to the neutral colour inside GetUnitColorNineCMP, so nothing in this file needs to guard the index. The colour-blind palette is chosen inside the FourCMP properties from the settings value, so this file gets it for free once the mode check is right.

A test should pin down the following. In the default four-colour mode an own unit's outline uses OwnUnitColorFourCMP, an enemy's uses EnemyUnitColorFourCMP, allies go through GetAllyColor, and neutrals use NeutralUnitColorFourCMP. After ToogleColorMode, units take their player's nine-colour value. With the colour-blind setting on, the four-colour values switch to the colour-blind set.